The main form's controls have meaningless field names such as ARjvAtjXZs, e3UbqvmuFP, TFvbnsnicG, UPZvUDAvaU and y. This makes the conversion, preset and theme code hard to read and maintain. The controls should carry descriptive names that say what each one is, with no change in behaviour.

The form code reaches its file list view, preset combo, category combo, add-files dialog and a timer through names that say nothing. In this file, the taggable-format check loops over ARjvAtjXZs.Items, and OnSystemThemeChanged calls e3UbqvmuFP.AdjustTheme(). A reader has to trace each field back to the designer to learn that these are the file list and the preset combo. I am giving them descriptive names: fileList, presetComboBox, categoryComboBox, addFilesDialog and closeTimer. The new names come from how each field is used, for example EnsureVisible and SelectedIndices on the list, Filter on the dialog, and Enabled on the timer.

This is purely a rename, so every reference across the partial class files has to change together, including the designer declarations and event wiring, or the build breaks. Other unclear fields such as TalvVi6sU6, tT8veWOK07 and HjLvxx3qG1 stay as they are for now. Nothing is added, so no new test is needed. The check is that the project compiles and that adding, moving and converting files, changing presets and switching themes behave as before.